The library page's device list is wrong. Whatever the stored PSP drive, even an empty one, a PSP entry always appears. The iPhone and Apple TV never appear, even when a drive is saved for them. The list should show each device that has a stored drive, and only those, so users see the devices they actually set up.

Right now SaveSettingsToForm calls m_frmMainForm.AddPspDevice unconditionally, and the comment near the settings save says so outright. A user who finishes the first-run wizard without a PSP folder still gets a PSP in deviceListView. ApplySettingsVisibility adds the iPod only when a drive is set, but it has no branches for the iPhone or Apple TV. Their stored folders, from GetIphoneMine and GetApppleTvMine, never produce a list entry. The fix is to follow the existing iPod pattern. I guard AddPspDevice behind a non-empty GetPspMine().GetDeviceFolder() and add matching checks that call AddIPhoneDevice and AddAppleTvDevice. I keep them beside the iPod check instead of inventing a separate device-sync pass. I also update the two stale comments.

The tests should pin down several things. Finishing the wizard under the "-PSP" start with no folder leaves deviceListView empty. The existing first-run PSP test should also see "PSP" as the first item. In the settings round-trip test, setting attachPathBox and appleTvTextBoxOne should list exactly "iPhone" then "AppleTV" in that order. It is probably worth checking that those boxes really map to the iPhone and Apple TV device folders.